The shared singleton that gathers caught exceptions is named BellaNex. That name says nothing about what the class does. Anyone reading a catch block that hands an exception to SingletonProvider<BellaNex>.Instance has to go and look up the type to learn it is the error sink. We want the type to carry a name that plainly says it collects errors, and we want every call site across the views, engine, sync handlers, DB connection and parser code to use that name. Logging behaviour must stay exactly as it is.

In this parser-controls view, every catch block passes the caught exception to SingletonProvider<BellaNex>.Instance.Add. That includes the handlers nested inside the lambdas. None of them passes a status argument. Other files do the same thing, and some of them pass a DalnoNor.MessageStatus value such as Error, Warn, Important, FATAL or smsError, sometimes with a trailing null. A few store the instance in a local typed as BellaNex first. Nothing is broken. The only problem is that the name is unclear, so readers have no idea the type is the exception collector.

I'll rename the type to ErrorCollector and update every reference as a pure rename. Each call keeps the same Add overload and the same arguments. I'm not adding an alias or a subclass named BellaNex. Keeping both names alive would leave two ways to reach the same singleton, and the old name would carry on in new code. SingletonProvider is generic over the type, so after the rename each ErrorCollector reference resolves to one shared instance, which is what the rename should keep.

Other files have to change in step. One references the type fully qualified as BraneRa.BellaNex, and that must become BraneRa.ErrorCollector. Locals typed as BellaNex need their declarations updated as well. I still need to search for any reflection, serialization or string-based lookups that use the old type name, because the compiler won't catch those. The build is the main check here. A test could also confirm that SingletonProvider<ErrorCollector>.Instance returns the same object on every call and that Add(exception) records the entry.